When new rows are created for the role and domain result stores, the code first casts each store to the concrete data-table type. That cast is redundant clutter and ties row creation to one concrete type. Rows should be created straight from the store.

Inside the read loop over selectStmt, rolesRow is built by casting rolesStore to Bridevel.Data.DataTable, calling NewRow, and casting the result to Bridevel.Data.DataRow. domainRow is built from domainStore the same way. The only thing the inner cast adds is the assumption that the store is a DataTable. The store's declared type probably exposes NewRow already, so the cast does nothing except add noise and a way to fail at runtime if a different store implementation is ever passed in. I still need to confirm in the declarations that NewRow really is available on the declared types of both stores. If it is not, the cast has to stay.

I will call NewRow directly on rolesStore and domainStore and keep the outer DataRow cast, because the row is still indexed as a DataRow, for example domainRow["ENTRY_NO"]. The ENTRY_NO and ROLE_NUMBER keying and the prevDomain handling stay as they are. A test should check that both stores still receive rows with the same column values, keyed to the input entry number.